The DNS blacklist type codes live in two places: the `Type` setter takes them from the `BL` definition, while the code that reads entries back matches on the bare numbers 1, 2, 4 and 8. I want one definition of these codes that both sides use directly, so the mapping between names and codes cannot drift apart.

Today the `Type` setter compares the string case-insensitively against "DNS", "RHS", "HELO" and "ADDR". It casts the matching `BL` member to uint into `ulType` and passes that to `bleSetType`. The reader in the list class switches on `m_lType` using literal case values instead. That is probably because a switch over a uint cannot use enum members as case labels without a cast on each one.

I plan to make the `BL` members plain uint constants with the same values. Then the setter can assign `BL.DNS` and the others without a cast, and the switch can use `IMailDNSBlackList.BL.DNS` and the rest as constant labels. I prefer this to keeping an enum and casting in every case label, which keeps the noise. Other uses of `BL` across the project still need a look, because anything that treats it as an enum type will stop compiling. Combined masks such as 3 must still fall through to "UNKNOWN". An unrecognised string must leave `ulType` as it was before. A test should round-trip each of the four names through the setter and the reader.